The cloud-path check on macOS can't be exercised by unit tests today, because it is private to the platform operations class. Tests need to call it directly to check how the bundled executable's output and exit codes are handled. The check's behaviour should not change.

CheckCloudPath currently runs the bundled executable through an AppBundleBundledExecutableInvokable, passing cache-location environment variables from MountExe.GenerateCacheLocationEnvVars. It logs any non-zero exit first and then handles known errors. Because the method is private static, the only way to reach it is through the public entry point, which first works out the executable name from mountsConfig. That makes it hard to test the exit-code and stderr branches in isolation. I will make it internal rather than public. That keeps it off the public API while still letting a test assembly call it, provided InternalsVisibleTo is set up, which I still need to confirm for the test project.

While I'm here, the TryInvoke call names its argument envVars. The invokable's parameter is probably called environmentVariables, or is being renamed to that as part of this work, so the named argument has to match or the code won't compile. I need to check the other TryInvoke callers too. Tests should pin down that a zero exit passes silently, that a non-zero exit is logged before the known-error handling, and that the env vars actually reach the invocation.